A UDP server, or client, that has no subscriber on its RecevieData event fails whenever a datagram arrives, because the event is raised with nothing attached. Receiving should work with no handler attached. A new client should still be added, and no exception should reach ProcException.

Right now every place that forwards incoming data calls RecevieData directly. That covers the two UdpClient_RecevieDatax overloads on the client, the raw ReceiveFrom loop that parses with ProtocolParser, and UdpServer_RecevieDatax on the server. A C# event with no subscribers is null, so each of those calls throws a NullReferenceException. A consumer who only cares about ClientAdd, or who just sends, hits this on the first datagram. On the server, I expect the exception ends up in ProcException and may also cut off whatever processing follows.

I'll put a null check at each call site, in the same style for all of them. In the receive loop I'll fold the check into the existing Ack filter, so Ack packets stay suppressed as before. Making subscription mandatory would just push the crash onto users, so the check is the better fix.

The test starts a server with only ClientAdd and ProcException wired up and sends a wrapped Text packet with the client ID "raw" from a plain socket. It then checks that "raw" is reported as added and that the errors queue stays empty.